In the kick handler, the code that knocks an opponent's sword away is hard to read because one object has several names. The player who owns the struck sword is fetched into `boby`, copied into `b`, and both names are then used in turn. There is also a `comp` variable that is assigned and never read. This makes it unclear which player each line acts on. I want that code to use one clearly named reference to the sword's owner, and to drop the unused lookup. Gameplay must stay exactly as it is for both the parry and the attack cases.

When the kick collider hits an object on layer 24 that has a different tag from the kicker, the handler plays `sfx1`. If a `swordscript` is found in the other object's parents, it looks up that sword's `parentmovingplayer` and stores it in `boby`. It then copies the same reference into `b`. `comp` is filled from a separate `GetComponentInParent` call and nothing reads it afterwards. In the parry branch (`parad == true`) and in the attack branch (`attackstate == true`), the code triggers the "throwing" animation on the owner and hides the held `epee`. It then instantiates a detached copy and launches it. The attack check reads `boby` while the bodies of both branches use `b`, so the same player goes by two names a few lines apart.

The fix is to replace `boby` and `b` with a single local called `swordOwner` and to delete `comp`. That name says the player whose sword got kicked, which is what every use means. I considered keeping `comp` and reading `parad` and `parentmovingplayer` through it, since that would also remove the repeated `GetComponentInParent` casts. It would widen the change, though, and those repeated lookups run through other lines, including the `parad` check. I am keeping this to naming and dead-code removal so behaviour cannot shift. The inline `swordscript` casts on `other` stay as they are.

Edge cases hardly apply, because every reference points at the same object as before. `boby` and `b` were always identical, so merging them changes nothing. Dropping `comp` removes one component lookup with no side effects. If `parentmovingplayer` were null, the code would still fail in the same way, at the first member access on the owner. I need to rename every use of `b` and `boby`, including those further down both branches, in lines I am not touching otherwise. I also need to confirm that `swordOwner` does not shadow any field of this class. The local `epee` already sits next to member accesses like `swordOwner.epee`, so I should check the renamed lines still compile cleanly.

For a test, a play-mode check should pin down both paths. A kick on a parrying sword should hide the owner's `epee`, spawn an unparented copy with its `repee` colliders turned off, push that copy away from the kicker, and set "throwing" on the owner's animator. A kick on an attacking sword that is not parrying should do the same hiding and spawning, apply its fixed force, and play `sfx2`.